The time input control accepts any numbers typed as "HH:MM". Today values like "25:70" are stored as the hour and minute, leaving the control in an invalid time state. It should accept only real clock times and keep the last valid value otherwise.

The text-changed handling splits `strTime` on ':' and converts both parts with `Convert.ToInt32`, then writes them straight into `_hour` and `_minute`. Non-numeric input throws and goes to the catch block. Numeric but out-of-range input, such as a negative hour or a minute of 60 or more, passes through untouched. So the control ends up holding an impossible time. I'll parse into locals first. I'll commit them only when the hour is 0–23 and the minute is 0–59. Otherwise I'll keep the old fields and rewrite `Text` as a zero-padded "{0:D2}:{1:D2}" of the previous values.

Setting `Text` inside the handler probably fires the handler again. So I'll clear `_isExcutedTextChanged` around the assignment, matching how that flag looks to be used elsewhere. A test should check that 23:59 and 00:00 are accepted. It should also check that 24:00, 12:60 and negative parts revert the text and leave the stored hour and minute unchanged.